Several core geometry types, including the matrix and standard-rectangle types, expose members whose names say nothing about what they do, which makes coordinate and text-layout code hard to read. Callers need descriptive names instead, with behaviour kept exactly as it is.

In this file, `PrintDevice` builds a `PdfMatrix` from the given array and returns whatever `CloneDialog()` yields. That is a double, which is probably the matrix determinant, so "clone dialog" is misleading. `SplitProject` calls the rectangle's own `SplitProject` on a point array and reports whether the resulting array is non-empty. That rectangle call maps the points, so its name is also unclear. The same naming problem runs through `PdfPoint`'s coordinate fields and the text-layout helpers. I am renaming those members on the types themselves, to a `Determinant` property and a `Transform` method here. Every call site, including these two, has to follow or the build breaks.

I am not renaming this file's own helpers `PrintDevice` and `SplitProject` in this pass. Their callers still need a look before I touch them. The aim is a pure rename, so results must not change. A test should check that `PrintDevice` returns the expected determinant for a known matrix, taking care to confirm how the constructor reads the array. It should also check that `SplitProject` returns false only when the transform yields an empty array.